The imaging library doesn't build on its own. Its files import Editor namespaces such as Editor.ControlUtils, plus unused IntegratedPerformancePrimitives imports. TiledBitmap also calls the tile load method with a parameter name that no longer matches. We want the library to compile independently so it can be tested in isolation.

Today TiledBitmap imports Calretec.Imaging.IntegratedPerformancePrimitives and Editor.ControlUtils. As far as I can tell, nothing in this file uses a type from either one. Its WritePixels path also loads an unloaded tile with tile.Load(fillFromSource: true). The tile's Load parameter is now called init, probably because the tile interface was reshaped when it moved into this library. A named argument with the old name no longer binds, so this call fails to compile.

The fix is to drop the two stale usings and call Load(init: true), which keeps the same meaning: a tile that isn't loaded gets initialised before pixels are written into it. I'm using the named argument rather than a positional true so the call site stays readable. Files like TileManager and the spatial filter need the same cleanup. The new tests cover math, tone curves, the lens database and resizing. For this file, a test should write pixels into a tile that isn't loaded yet and check that it loads and keeps the written region.